The GCE, Azure and AmazonEC2 build cloud services now depend on per-cloud services that create and manage worker VMs. These services are not yet known to the container, so resolving those keyed build clouds would fail. They need to resolve so workers can be provisioned on all three clouds.

Right now the Autofac module registers each build cloud implementation under a case-sensitive key such as "GCE", "Azure" or "AmazonEC2", and nothing more. The VM-handling logic is being moved into its own services. An example is AmazonEC2VirtualMachinesService, which takes ISystemSettingsService, is set up through Configure(buildCloudId, settings), and launches instances with user data that sets the agent's registry values. Once GceBuildCloudService, AzureBuildCloudService and AmazonEC2BuildCloudService take these services as constructor dependencies, resolving them by key fails unless the interfaces are registered.

I will register GoogleComputeEngineService, AzureVirtualMachinesService and AmazonEC2VirtualMachinesService as their interfaces, each next to its cloud's keyed line. They must not be keyed and must not be shared instances. Configure stores per-cloud state, so each build cloud service needs its own copy. Autofac's default of a new instance per dependency gives that, and I won't make them singletons. A test should check that each keyed cloud resolves and that two resolutions get separate VM service instances.